The bindable-property filter in the screen designer still refers to Bindable.BottomUp, but that value now appears to be called ReadOnly, so this check probably no longer builds. Properties that can be neither bound nor written, or whose value only flows out, must still never be offered for a typed binding.

CheckPropertyBindable currently lets a property through unless its Bindable is None or BottomUp, and its comment explains that neither can take a binding typed in the designer. The enum member for a value that only flows out is probably now named ReadOnly. Since the meaning is the same, I only need to point the comparison at ReadOnly and reword the comment to say what ReadOnly means. I will not loosen or widen the condition: None and the out-only value stay excluded, and every other Bindable value stays offered. The file also imports the ScreenObjectExtensions namespace, which this file probably no longer uses, so I am dropping it. I still need to check that nothing else here depends on it.

Other references to Bindable.BottomUp across the project, including property definitions and any serialized data, still need a look. A test should pin down that CheckPropertyBindable rejects None and ReadOnly and accepts every other Bindable value.